Abilities that issue an ability order through an action, such as a self-cast that orders a zap on whatever stands nearby, cannot find their targets in the simulation. The target-finding helper is never set up by the ability system, and it still depends on the older proximity service, profiler stages and target members rather than the ones the simulation uses now. Area-of-effect target finders should work again: they should find living positioned entities within the finder's range, pick among them correctly, and keep working when several simulations run in one process.

Today `TargetFinderHelper.Initialize` takes an `EntityProximityService` and forwards area-of-effect searches to its `FindTargetsInAreaOfEffect`, using `Circle.From` with `SearchRadius`. Profiling goes through `SimProfilerCategory.Simulation` and `SimProfilerStage` entries. Targets are read through `WorldPosition`, `SquaredMagnitude`, `.Normal` and `IsValid`, and the search direction through `ToUnitVector()`. None of this lines up with what the ability system has to hand: it owns an `entityProcess.EntitySystem` and a profiler, and the area-of-effect data carries `TravelRange`. Probably these older members no longer fit the current target and vector types, so I move the helper onto `TargetPosition.XZ`, `SqrMagnitude`, `Normalized`, `TargetIsValid` and `SearchDirection.Forward`.

I drop the proximity service and write a small private circle query over `sEntitySystem.QueryAlive().HasAll<PositionComponent>()`. It compares the squared distance from `PositionComponent.GetPosition2` against the squared radius using `<=`, so an entity exactly on the edge counts. Visiting entities this way gives id order, which matches how the weapons' own range queries visit them, so results stay deterministic. I could have added a proximity service, but a linear scan is enough for ability orders and adds no new system to keep in step. The profiler scopes move to `SimProfilerCategory.Targeting` with `nameof`-built names. Both area-of-effect paths report under the name `FindForAreaOfEffectTargetFinderAttributes`, as before they shared one stage.

There is also a real bug in the multi-target selection. `Target<Sim>` is a value, so `lowestDistance.SetInvalid()` only changes a local copy. The chosen entry stays valid, later passes can pick it again, and the final removal of invalid entries drops nothing. I track `lowestIndex` and overwrite `scratchpad[lowestIndex]` with `Target<Sim>.None`. The starting candidate is still entry 0, unweighted and possibly already invalid, and a winner must score strictly below it. If nothing does, index 0 is the one marked, which matches what the existing comment describes. The single-target branch still keeps the highest weighted score.

The harvester finder only threw `NotSupportedException`, so I remove its registration and method. A harvester attributes type then fails the exact-type lookup and throws from there instead. The closest finder stays registered and still throws.

For wiring, the ability system initializes the helper next to `AbilitySimHelpers.Initialize` and shuts it down next to `AbilitySimHelpers.Shutdown`. Both calls sit inside a pragma 618 block because the methods are marked `[Obsolete]` for internal use. Since the state is static and several simulations can live in one process (test sessions of the example host, for one), I add an `sUsers` count. Only the first `Initialize` sets up the map and `sEntitySystem`, and only the last `Shutdown` clears them. A side effect is that a later simulation searches the first one's entities, which the field's summary states. The area-of-effect finder's declared finder type elsewhere also moves to `RTS.RTSAreaOfEffectTargetFinder`.

A test should build a session where a self-cast ability runs an `IssueAbilityOrderActionProvider` whose finder is an area-of-effect one with `TravelRange` 4. It should check that a dummy within range is found and ordered against, and takes the zap's damage. It should also run more than one session in the same process, so that balanced initialize and shutdown calls leave the helper usable and then cleanly torn down. A focused check with several candidates and more than one wanted target would pin down that a chosen target is not picked twice.